The shop's login pages have two problems. The captcha code is handed to the browser in a cookie, so any client can read the answer without looking at the picture. After logging in, and on logout, the pages follow whatever ReturnUrl they are given, including addresses on other sites. The captcha answer should stay on the server and never appear in a response. Login and logout should return the user only to a path on this shop and otherwise go to the usual default page. This applies to both the member and admin logins.

Today LoginCode.aspx draws a four-digit code and also writes it into a cookie named LoginCode. This login page checks that the cookie exists and compares the typed logincode with its value. It does this in two places: the Page_Load path that posts straight to BindLogin, and the button handler. AdminLogin does the same. Because the expected value comes back with the request, the browser holds both the question and the answer. I will store the code in Session["LoginCode"] instead and compare against Session["LoginCode"].ToString() in the same spots. The existing null check becomes a session check, so the rest of the flow stays the same. I still need to confirm that session state is enabled for these pages.

The redirects only test whether ReturnUrl is non-null before passing it to Response.Redirect. On this page that check appears three times, once in BindLogin and twice in the button handler. AdminLogin has two more, and the logout page has one on Request.QueryString. I will put one small helper in WebUtils, IsLocalUrl, and use it in every one of those places. A per-page check would drift over time. The helper accepts only strings that start with a single "/". It rejects null, "//…" because browsers read that as another host, and "/\…" because browsers treat it the same way. A relative value such as "Default.aspx" is also rejected and falls back to the default redirect. That is acceptable, since the values our own pages pass are probably rooted paths, though that is worth a check. Parsing with Uri would be heavier and easier to get wrong for these forms.

The test helper currently reads the answer from the cookie, which will no longer exist. It has to read the picture instead. It can redraw each candidate digit the way LoginCode.aspx does, with DarkBlue text in a bold sans-serif font, and choose the closest match on the dark-blue pixels, since the noise lines are silver.

The tests should pin down that LoginCode.aspx sends no Set-Cookie containing LoginCode=. They should also check that admin login, member login and logout, each given an outside ReturnUrl, all end up at the site's own base URL.